In the damage/heal popup code of cGameChanger, the local that holds the number shown in the floating caption is named inWorkingWithIn. The name says nothing about its purpose and makes a reader wonder how it relates to amountIn and amountModifiedRef. It should have a name that says it is the amount displayed in the caption. It is first set from amountIn, optionally divided back by 0.6 in the PvP-edit mode, and used for both the player and enemy popups. Behaviour must not change at all: same text, same colours, same positions.

The block copies amountIn into inWorkingWithIn. When is_PlayerMode_2P_POSSTATUS_With_pvpEdit holds, it divides the copy by 0.6f so the caption shows the damage before scaling. That value, run through Mathf.Abs and cast to int, becomes the text passed to t.initFromNewData. This happens in both branches, the non-enemy one and the enemy one, and the enemy branch adds a random horizontal offset. The colour is chosen separately, from the sign of amountModifiedRef. The trouble is only the name: "inWorkingWithIn" reads like a scratch copy of an input and hides that this is the caption's value. That matters because the nearby comments stress that the caption deliberately uses amountIn, not amountModifiedRef.

I'm renaming it to captionAmount and updating all four uses: the declaration, the 0.6f rescale, and the two initFromNewData calls. I'm not folding the division into the declaration with a ternary, and I'm not pulling the shared caption string out of the two branches. Either would be a real restructuring rather than a rename, and it would blur review of a change meant to be behaviour-neutral. The existing comments already refer to amountIn and amountModifiedRef by name, so they stay accurate. The trailing comment on the declaration still fits.

Nearby code has the same kind of opaque locals, such as tIn in the attribute-gain message and vPlayerIn for a trap's source entity. Those are being renamed in the same pass to gainText and vSourceEntity. No test should need to change. If one exists for popups, it should pin that a PvP-edit hit of -6 still shows "10", and that overkill still shows the full amountIn.